When a model's bounds are as wide in X as they are deep in Z, for example a square plane, the camera-framing routines do not treat it as X-dominant. It then gets framed by whatever later case applies, not from the X side the way a model that is slightly wider in X would be. A square footprint should be framed from the X side, consistently for the view camera, the FPS rig position and the computed FPS position.

Each of the three framing routines reads the object's Renderer bounds and picks a framing direction from the largest dimension. The X case needs size.x to be strictly greater than both size.y and size.z. When it applies, it places the camera, or the FPS object, or the computed fpsPosition, along +Z. The offset is extents.z plus size.x times cosHalfDist. For a square plane, size.x equals size.z, so the strict comparison against Z fails and control goes on to the later branches. Their conditions still need a look so I know which branch a tie actually lands in. Either way, the result is not the X-side framing that a nearly identical, slightly wider model gets.

The smallest fix is to relax only the Z comparison to greater-or-equal in all three places. The three copies must change together, because they should agree on which side to frame from. I keep the Y comparison strict: this need is about the X/Z tie on flat objects, and changing how height ties behave would change framing for other shapes. An all-equal cube still fails the strict Y check, so this change does not alter it. Where that case goes should still be checked against the later branches. The comment on each branch gets a note about the tie, so the `>=` does not look like a typo.

A test should build a square plane and check that all three routines place the camera or position along +Z from the object. The offset should be extents.z plus size.x times cosHalfDist. A second check with a model that is clearly wider in X, or clearly deeper in Z, should confirm that those cases behave as before.